The two CRC helpers in this serial-protocol code carry leftover scratch buffers that do nothing. In crcVerification, a byte array is allocated and then filled from the CRC, but nothing ever reads it. In crcyanzheng_write, a fixed-size array is allocated only to be overwritten right away. Clean these up so the code shows what it actually does, with no change in behavior.

Right now crcVerification copies the buffer, computes WriteData.Crc with BLCrc16CcittEncode over the body (offset 4, length bufferlength - 8), and then calls sendReadReq. Before the copy, it allocates a 4-byte tempCRC, and in between it assigns BitConverter.GetBytes(WriteData.Crc) to it. That value is never used, so both the declaration and the assignment are dead code. In crcyanzheng_write, tempCRC starts as new byte[2], but GetBytes replaces that array wholesale. The initial size is meaningless and misleading, because the returned length comes from the type of WriteData.Crc, not from the 2.

I'll drop the unused local in crcVerification and have crcyanzheng_write return BitConverter.GetBytes(WriteData.Crc) directly. I won't try to "fix" the sizes by keeping a buffer and copying into it, since that would add behavior nobody relies on. The return value, its length, and its machine byte order stay exactly as they are.

Callers need no change. A test should pin down that crcyanzheng_write returns the same bytes as before for a known buffer, and that crcVerification still sets WriteData.Crc and issues the read request.